Sending a template response fails when the template mail has gone missing from its store. The code dereferences the mail before it tries to restore it. The missing template should be restored first, and the response then sent normally rather than failing.

Right now the send path reads Mail.StoreID, and after that Mail.IsBodyHtml() for the original message header, before it checks whether Mail is null. Only later does it disable store events and, if Mail is null, call store.RestoreRemovedTemplates() and DisposeMail(). If the template has been removed, Mail is null at that first read, and the dereference throws before the restore can run. The existing comment even says the restore only covers the case where the mail vanishes between that first read and the null check, which makes that check close to useless. The fix is to move the EventsEnabled = false step and the null check to the top, before any property of Mail is touched.

I'm keeping the ordering of events-off before restore. That way the restore doesn't fire the store's own handlers. DisposeMail() probably clears a cached reference so the next Mail access reloads the restored item. That still needs a look, to confirm Mail is non-null afterwards. A test should delete a template's mail, trigger a response, and check that the template is restored and the reply gets sent without a null-reference failure.